The file selector element still refers to the file picker's value types by their old names, which no longer match how the picker describes its values. It should use the current naming so it builds and keeps working: single file or multiple files, with the same read-only handling.

The selector sets Field.ValueType from the offline multiple flag, falling back to Multiple, with RunCheck defaulting to false. Today that yields FilePickerValueType.List or FilePickerValueType.File. Later, when it collects the files, it reads PickedFiles only if the value type is List, and otherwise reads the single PickedFile. The picker's value type now names its values after what the field holds: PickedFileArray and PickedFile. So both references here have to move to the new names. The mapping stays one to one: List becomes PickedFileArray and File becomes PickedFile.

I am only renaming, not changing behaviour. The default of one file when the setting is missing, the read-only rule, and the rule that an empty list counts as no files all stay as they are. Other users of FilePickerValueType probably need the same rename, and I still need to check for them. A test should pin down two things. A multiple-file setting must read from PickedFiles. A missing setting must fall back to a single PickedFile.